Clock synchronisation sends a malformed time word whenever the seconds end in 9. The minutes-and-seconds value is meant to be BCD and one second ahead of the source time, but the code only adds one to the seconds units digit. So 37:09 goes out with an invalid 0xA nibble, and 37:59 never rolls over to 38:00. This affects both the PC-time path and the manual text-box path, here and in the other synchronisation forms. The device should always receive valid BCD for the next second.

Both branches build the word from four nibbles: minute tens, minute units, second tens, and second units plus one. The PC branch reads System.DateTime.Now separately for each part. The manual branch parses TbSynchronizeMinute and TbSynchronizeSeconds with Convert.ToInt16. In both, the "+1" is applied only to the last nibble, so it never carries. At 45 seconds the result is right (0x3746). At 9 seconds it produces 0xA, and at 59 the minute stays behind. The repeated reads of Now can also mix two different seconds if the clock ticks mid-expression.

I want the time advanced as a time, not as a digit, before packing. For the PC path I take Now once, add one second with AddSeconds, and pack that value's Minute and Second with no adjustment. For the manual path I build a TimeSpan from the entered minutes and the entered seconds plus one, then pack its Minutes and Seconds. TimeSpan normalises 59:60 into one hour and zero minutes, so Minutes wraps to 0 as it should. Patching the nibble with carry logic would just duplicate what the framework already does. Non-numeric text still makes Convert.ToInt16 throw, and the mask write on register 2 still comes first. Whether the separately written hour and day word stays consistent across an hour rollover still needs a look.

The same packing appears in the other synchronisation forms, including the one whose "+1" sits outside the parentheses, and all of them need the same fix and corrected comments. Tests should check 37:45 → 0x3746, 37:09 → 0x3710, 37:59 → 0x3800 and 59:59 → 0x0000.